In the photo booth, choosing a background image fails once the background canvas has been hidden, e.g. after removing a previous background. Also, leaving the booth while in Export mode leaves the mode selection stuck on Export. Backgrounds should always apply, and leaving should reset the mode cleanly.

The backgroundCanvas property finds the canvas with GameObject.Find on the full path "/PhotoBooth/PhotoBoothCamera/BackgroundCanvas". GameObject.Find only returns active objects, and removing a background deactivates the canvas. After that the lookup probably returns null, and backgroundImage and backgroundAspectRatioFitter fail with it. I keep the path lookup for the camera, which should be active while the booth is open, and reach the canvas through transform.Find, which also finds inactive children. Caching a reference would work too, but the properties already resolve lazily, so this is the smallest fix.

On leaving with Export selected, the code calls OnLeaveExportEditMode directly, so SelectedModeListItem stays on Export. I set SelectedModeListItem to ModeList[0] instead. Its setter probably runs the export-mode leave logic and puts the default mode back for the next visit; I still need to confirm that. ClearReference on the mesh reduction stays. Tests should load a background, check the RawImage texture and aspect ratio, remove it, and check the canvas is inactive. They should also check that the back button returns to the edit screen after an export.